The end-of-day handling on this page chooses the payment terminal by comparing the company's TerminalId against the bare numbers 2 and 1, which hides which device each branch is for. The check should name the terminals (PointWare and Verifone) while behaving exactly as it does now.

The end-of-day path first runs CheckUser. It then checks GlobalInfo.CompanyInfo.TerminalId together with IsDankortIntegrated. A value of 2 sends a PointWareEkspedient "endofday" administration command using DanPassword. A value of 1 goes to the Verifone branch inside a try block. The numbers carry no meaning on their own, and the comment even says "PointWar". I want each comparison to read against SupportedTerminals from Ixbenix.Common, cast to int because TerminalId is compared as an int, and I will add the using for that namespace.

Using the enum members is better than a local const pair, because it keeps one source of truth for terminal ids. The catch is that the mapping has to stay the same. Verifone_VX820_Yomani must have the value 2 and VerifoneP400 must have the value 1, and I still need to check that in the enum. If those values differ, the change quietly sends the endofday command to the wrong terminal. A test should pin down that TerminalId 2 with integration on takes the PointWare path, and that 1 takes the Verifone path.